The IocResolveScope constructor's last parameter and its XML doc comment misspell "instance" as "insatnce". The misspelling appears in IntelliSense, in generated docs, and to anyone calling with named arguments. It should read "externalInstance", with "The service instance." in the doc.

The constructor takes the container, the service type and the instance. It stores the container and type, then calls container.Add with the type and the instance. The comment says Add throws ArgumentException if the type is already registered. The parameter is named externalInsatnce, and the param doc repeats the same typo in both the name and the description. It is purely a spelling error with no behavioural effect, so the fix is to rename the parameter, its single use in the Add call, and the doc text together so the param tag still matches.

Renaming a public parameter is only source-breaking for callers who pass it by name as externalInsatnce:. Those call sites probably don't exist, but a quick search is worth doing. Positional callers and compiled behaviour are unaffected. No test needs to change. The existing behaviour, registering on construct and throwing on a duplicate type, stays the same.